The SQLFormatter constructor and the two-argument formatSQL overload use the opaque parameter names "c" and "b". Readers of the public API cannot tell what these arguments mean without reading the bodies. The names should say what the options object is and what the boolean flag does, without changing behaviour.

Right now the constructor takes an OptionsApi named c and stores it in the gui field. The formatSQL overload takes a bool named b; if it is true it calls TokenDebug.setDebugOff() and then delegates to the one-argument formatSQL. The doc comments already explain that the options object is kept by reference and that a true flag turns token debugging off for later calls too. The parameter names give none of that away. Since the behaviour is correct and only the names are unclear, I am renaming rather than restructuring.

I'll name the constructor parameter gui to match the field. That means the assignment needs this.gui = gui, or it would assign the parameter to itself and leave the field unset. The bool becomes debugOff, which says what a true value does. Parameter names don't affect how positional callers bind in C#. Named-argument callers using c: or b: would break, so a search for those is still needed. No test change should be required, beyond checking that the field is still set after construction.